The map activity under SpeedCam.Fragments is hard to read because of misleading or meaningless names. The field holding the government speed-camera CSV name is called `fnFeedback`, though it has nothing to do with feedback. It names the DataGovTw data file, which also serves as the cache key and the Firebase path. Locals such as `mapFragment0`, `addxx` and `addrx` say nothing about what they hold. I want these names to describe their contents so the data flow is clear. Behaviour must not change, and neither must stored keys or remote paths.

Today the field `fnFeedback` holds "NPA_TD1_20230220.csv". It is used in four roles. `DownloadDataGovTwAsync` opens the CSV asset under that name. The parsed `CamRecords0` list is cached under the same key in `AppAssets`. That name plus "Dist" is the key for the cached `CamRecentDist0` distances. The part before the dot forms the Firebase path under "DataGovTw", where `ChangeNo` is read and written. None of this is feedback. The method that owns the field is already called `DownloadDataGovTwAsync`, and the path prefix is "DataGovTw", so `fnDataGovTw` matches the vocabulary the code already uses.

The important constraint is that only the identifier changes and the string value does not. Every `AppAssets` key, the asset file opened through `Assets.Open`, and the Firebase path all come from the value. Keeping "NPA_TD1_20230220.csv" exactly means existing installs still find their cached JSON, so `ContainsKey` stays true and the CSV is not re-parsed. Their distance cache and their `ChangeNo` counter stay where they are. If I also introduced a new key string, users would silently lose their cached verifications and deletions. So I rename every use of the field consistently. That covers the "Dist" read in OnCreate and the "Dist" writes in the timer and after the CSV import. It also covers the two delete handlers, which build the path and rewrite the cache, and the final save in `DownloadDataGovTwAsync`.

The locals get the same treatment. `mapFragment0` is really a `SupportStreetViewPanoramaFragment`. Next to `mapFragment`, the "0" suffix suggests a second map, so `streetViewFragment` fits better. `addxx` holds geocoder results in two places: the query-location button handler and the "Google 地址" branch. `addresses` describes that list. `addrx` is a list of address strings offered in the action sheet. I call it `addrs` so it reads as the plural of the chosen `addr` string next to it. I need to check that `addresses` does not collide with another local in an enclosing scope, because C# rejects that. The two uses probably sit in separate lambdas or blocks, but the compiler will confirm it.

One edge case is the fallback in the "自行輸入" branch, which seeds the input box with element 0 of the list. Its behaviour is untouched: it still indexes whichever list was last assigned, the Google results or the record addresses. I am only renaming it, not changing what it does.

The same cleanup runs through related files. `bCancled` becomes `bCanceled` and `adpterl` becomes `adapter`. `DectedIndex` becomes `DetectedIndex` and `RADIO_MAX` becomes `RADIUS_MAX`. The ad listener's `_Listner` field becomes `_Activity`, and `timer0` becomes `clockTimer`. A misleading region label becomes "UI". In the heading-vector helper, the variables named `sinv` and `cosv` actually hold the opposite functions. I swap both the names and their uses in the formula, so the computed X and Y stay identical. Any reflection or serialization that depends on these member names still needs a look, though they are probably all private or local.

For testing, the compiler catches any missed reference. The behavioural check matters more. An install with an existing cached record list and "Dist" entry should load the same record count and distances after the rename, without re-reading the CSV. Deleting a camera should still update the same `ChangeNo` path, and the heading vector for 0° and 90° should still come out north and east as its comment states.